In the dataset view, the method that opens a dataset's detail tab stores the tab header in a local named `vid`. That name reads like a view ID, but the value is the header text used for lookup and display. Rename it so the code says what it holds, with no change in behaviour.

Right now the method builds a string from ViewDatasetDetail.GetViewName() and the dataset row's "Name". It passes that string to AppInfo.cTabbedView.HasViewByHeader to reuse an open tab, and then to AddView as the header of the new tab. The local is called `vid`. That invites confusion with the real identifiers nearby, "AdapterID" and "ID", which go into PrjFactory.View. Calling it `header` matches the comment above it and the HasViewByHeader call.

This is a pure rename inside one method, so behaviour stays the same. The same cleanup is going on elsewhere: redundant casts are being dropped and throwaway locals inlined. I keep this one as a named local rather than inlining it, because it is used twice. No callers change. A test is hardly needed, but one could check that opening the same dataset twice still reuses the existing tab.